The stored hit records in the player's hit buffer name their vector field `Point`. Yet `AddHit` fills it from a `direction` parameter, and it is passed on to `ApplyHit` as a direction. The misleading name invites misuse as a world position. Rename it to describe what it actually holds, with no change in behaviour.

Right now `AddHit(EntityType, BoltHitboxType, Vector3 direction)` builds a `HitRecord` and stores the incoming `direction` in a field called `Point`. `ApplyStoredHits` later reads `hit.Point` and hands it to `ApplyHit` alongside the weapon and hitbox type. So the value is a direction from end to end, but the struct calls it a point. Someone reading `HitRecord` alone would reasonably treat it as an impact position. This belongs to a wider pass of fixing unclear names, such as the trail `y` flag and `zoneID` where a team id is meant.

The fix is a pure rename of the field to `Direction`, updating its one writer in `AddHit` and its one reader in `ApplyStoredHits`. The nested struct looks private to this class, but other uses of `HitRecord.Point` elsewhere probably deserve a quick search. Nothing about timing, `_hitCount` or `ClearHits` changes. A test should confirm that a direction passed to `AddHit` reaches `ApplyHit` unchanged.